In CharacterGenerator, the male and female generation methods each draw a throwaway random number with arbitrary bounds (15, 420) and then overwrite it right away. This is confusing dead code that also consumes an extra random draw. Please clean it up without changing which base sprites can be picked.

Both the male and female generation paths start by declaring `rand` with a Random.Range call whose result is never used. The male path uses 0–15. The female path uses 0–420 through the fully qualified UnityEngine.Random. The very next statement reassigns `rand` with a Random.Range call bounded by the count of maleBases or femaleBases. The first value is discarded, so the only effect is that the random stream advances once. The magic bounds tell a reader nothing and hint at an intent that doesn't exist.

The fix is to initialize `rand` directly from Random.Range(0, maleBases.Count) or Random.Range(0, femaleBases.Count). The variable stays declared once, because the later face, hair and other picks reuse it. The female path can use plain Random like the rest of the file. Removing the extra draw changes the sequence of random results, so seeded runs will produce different characters than before. That seems acceptable. A test should confirm the base index stays within the list bounds for both genders.